The dialogs that list family types show a computed area for walls, ceilings and roofs, but nothing comparable for railings. Users want railing types to show their total length, in the document's length units and formatted the way the areas are, so they can quantify railings too.

This dialog already has CalcWallCeilingRoofArea, which works on the current family type or on a given entry's type and produces the area text the grids display. Railings have no such figure, because nothing sums their length. Another dialog needs the same value, so I don't want to copy the summing and unit formatting into each one. The shared part goes into a CalcUtil helper, GetTotalLengthText, which sums each element's "Length" parameter, converts the total to the document's display units, and adds the unit symbol when one exists. A zero total gives an empty string, which matches how areas show.

In this dialog I only need a thin generic wrapper, CalculateLength<T>. It falls back to CurrentFamilyType when no type def is passed, the same way the area method does, and filters ElementsInType with OfType<T>. Making it generic leaves room for other linear element classes later. The grid columns that call it still need wiring up. A test should check that the empty-for-zero case holds, that the result has two decimals, and that it has no symbol when the units have none.